In this view model, the private handlers for the file-system objects configuration tasks are named as if they handled object access reports. That is misleading for anyone reading or maintaining the message dispatch. The handler names should describe the tasks they actually process, and behaviour should stay exactly as it is.

The task-message handler checks whether message.Task is a GetFsObjectsConfigurationTask or a GetFsObjectsConfigurationCountTask. It dispatches these to HandleGetObjectAccessReportsTask and HandleGetObjectAccessReportsCountTask. Those methods cast to the configuration task types and append rows or update TotalCount, so their names have nothing to do with access reports. They are probably left over from a similar view model. The name mismatch makes the dispatch look like a wiring bug and invites someone to "fix" it wrongly.

I'll rename both methods so their names match the task types they handle, and update the two call sites in the dispatch. The methods are private, so nothing outside this class should reference them. I'll still search the project for the old names in case something like reflection or a partial class refers to them. The bodies stay untouched. That includes the null-Objects behaviour and the cancelled-count behaviour described in their comments. There is no functional change, so a successful build is the main check. Any existing tests for loading rows and the total count should still pass unchanged.